Chat messages sometimes go out with a masked word left unmasked. If the word's first letter appears earlier in the message on its own, as in "新来的客人请找客服", the real "客服" later is not masked. Every occurrence should be masked, wherever the letters stand.

In WordFilter, each key is looked up letter by letter, starting just after last_index, which begins at -1. When the gap between one found letter and the next exceeds filter_deep + 1, the code sets is_finded to false and gives up on that key for the whole string. So the lone 客 in 客人 anchors the match, 服 lies too far away, and the real 客服 never gets checked. I will track a start_index that seeds last_index. When the gap is too large, I restart the search at begin_index + 1 instead of abandoning the key. Each retry moves the start forward, so the loop still ends, probably once a letter cannot be found at all.

After a masking, check_string changes, so start_index has to go back to 0 for the search that begins again from the start. A test should type "新来的客人请找客服" and require the sent Content to be "新来的客人请找**".